Many helpers in the Module1 partial class are still known only by short letter codes or by the letter names of the types they touch. Examples are abwm, yia, yof, yop, ymn, pon, ForwardAtvPointer, CastToAco and CastLfToLh. Reading the JSON, std::string, optional, unique_ptr and geometry-holder code means tracing every call to learn what it does. Please give these helpers and their call sites names that say what they do, across every file that uses them. Nothing the code does may change. The point is to make later fixes in this area practical.

Right now this part of Module1 is a set of thin wrappers that call other helpers with names like abwm, wuf, yia, xib, ygh, yic, yif, wor, ppb, yjy, yjt, ykx, poy, yln, ymn, pon, vht, yof, yop, yog, wny and ujv. Other helpers are named only after the opaque struct they cast or forward: ForwardAtvPointer, PassThroughAgb, ForwardAcoPointer, CastToBal, CastLfToLh, CastMcToMf, ForwardLzPointer and so on. Each body is tiny, but from the name alone I can't tell a json node allocator from a string length call. For example, GetBufferData and GetBufferPointer both branch on ymn(b) before following the stored pointer. That is clearly a check for the large-string mode of a std::string, but nothing in the name says so.

Letter-of-the-type names like "Atv" or "Aco" don't help either, because the NativeInterop struct names are just as opaque. So I am naming each helper by its role, not by its operand type. The atv forwarder in the ValueJSON pair constructor becomes ForwardValueJsonDeleter. The aco cast used by the node processor owner becomes CastToNodeProcessorDeleter. The lh, lu, lz and mf casts and forwarders are named after the helix, ellipse, line and NURBS curve holders they serve. The throw in ComputeByteSize becomes ThrowBadArrayNewLength. The size and truncate calls in the resize helper become GetStdStringSize and TerminateStdStringAt. I could have left the names alone and added comments, but the call sites would stay unreadable. Comments also drift away from the code, and the names are what show up at every use.

Some of these helpers are defined elsewhere. The node processor file holds yof, yop, ujv and vht, and its yof body calls CastToAco, so that file has to change with this one. The same goes for wherever abwm, yjy, ymn, pon and the rest are defined. Other partial-class files are doing the same cleanup for their own helpers. I need to check that no two of the new names collide with different signatures in an ambiguous way. One concern is the overload sets that come from giving several layer types the same descriptive name, as with the DestroyOptionalUtf16String chain. Those overloads differ in parameter types, so resolution is probably fine, but the build has to confirm it.

I am leaving yjw alone for now. It is called in two shapes here: an append of a count of characters in the resize path, and an append of a pointer plus length in AppendCString. A single rename would have to fit both overloads, and I would rather name them deliberately later than guess.

None of the bodies change. The overflow check in ComputeByteSize still compares against 4611686018427387903 and returns _Count * 4. The resize path still truncates when _New_size <= num and appends otherwise. AssignNodeProcessor still resets the target with the pointer released from _Right. The placement size in the entry copy is still 48. Only identifiers move, and any hidden caller I miss will show up as a compile error rather than a behaviour change.

A test should pin the behaviour these names now describe, so a later change can't quietly break it. Resetting the node processor owner must delete the previously held processor, and releasing must hand it back without deleting it. ComputeByteSize must throw above its bound and multiply by four below it. Resizing a string down must terminate at the new size, and resizing up must pad with the given character. Beyond that, a clean build across all partial files is the main check that every reference was updated.